When Mambo dies after reaching a checkpoint and the level puts him back right on top of that checkpoint's flag, he starts inside its trigger, and the game logs exceptions. Coming back onto a checkpoint that was already reached should be quiet: Mambo reappears at the respawn point, nothing errors out, and play goes on normally. This matters because any level whose respawn point sits inside the checkpoint trigger hits this case on every death.

In PlayerRespawn.OnTriggerEnter2D, the player branch only runs when Time.time is greater than 3. Time.time counts from the start of the game, not from the current level load. After a death the level probably reloads, so by then that check is always true. If Mambo respawns inside the checkpoint trigger, the handler fires in the first frames after the reload and goes on to work such as messaging mamboCara with "alegre". That work probably meets objects that are not ready yet, which would explain the exceptions. The 3-second guard is clearly meant to mean "not right after the level starts", so the fix is to compare Time.timeSinceLevelLoad against 3 instead. That keeps the existing threshold and the rest of the handler as they are, rather than adding a separate flag to track reloads.

For the test I give the Checkpoint helper an optional respawn height that defaults to 1, so the existing tests keep their setup. The flag sits at (4, 0.5), so a respawn height of 0 puts Mambo inside its trigger. The test walks Mambo right for five seconds, checks that respawnNivel2 is set, hits him with Golpe, and waits long enough for the respawn. It then asserts that Mambo is at (4, 0, 0), runs a few more seconds so the delayed trigger logic has its chance to run, and checks that the log contains no "Exception" entries.